When a main scene's level fails to load, the player has no way back. The game should show a message box that says so and offers to return to the login or to exit the game. Choosing "Back to login" should reload the start scene and show the login panel again.

StartAfresh resets the test process to a fresh start. It resets EngineLoop, clears InitGame's initialized flag, clears ConfigManager's _initialized and gives DiskDataManager a new instance. StartScene probably keeps a static onAppStart flag that is true only on the first load, so it can tell a cold start from a return to the login. The new test ends by going back to kStart, and that likely sets the flag to false. A later test that builds the start scene would then see a return, not an app start.

So StartAfresh has to set onAppStart back to true with reflection, as it already does for the other statics. The doc comment should add that the start scene is not yet loaded. I pull the server setup into StartGameServer so the new test can share it. The test pins down the two button labels, and that clicking the first one reaches kStart with LoginPanel visible.